In the test scene setup, reaching a level is supposed to open that level's building: its letters, its word, its citizen, and the builder so the player can place the building and carry on. Right now the same level also unlocks a decor piece and a road, which crowds the level-up. The decor and road should open one level later. Separately, the debug save key should write each database to its own JSON file, named after the database type (for example ItemDatabase.json), and right now it does not.

The scene builder loops over the area levels. For each building it fills levelLetters, levelWords, levelCitizen, levelDecor and levelRoad, and every entry gets the same levelToUnlock. So a single level-up hands out a building, a decor type and a road type together. Tests need to follow one level-up through to placing the bakery and seeing the game unpause. With several unlockables in one level, the flow most likely shows or spawns something other than the building first, and the builder step becomes hard to pin down. I am keeping letters, words and citizen at the current level and moving decor and road to level + 1. Each level still unlocks content, and the first level-up ends with a single building to place. The road entry keeps its existing guard that skips buildings whose index + 1 would run past the last road type. The comment above the loop has to say this too.

The databases in the built scene also have no config file name, so the save path has nothing to write to. I will set configFileName on every Database component on the game object to its type name plus ".json". That is simpler than naming each database by hand, and it gives the predictable ItemDatabase.json that a test can check for under the configFilesJson folder. Where exactly that folder is resolved is something I still need to check in the save code.

The tests should cover the following. Pressing L twice reaches level 1, which unlocks the bakery, char5 and bread and enters build mode. After confirming the ghost placement there is exactly one bakery and the game is not paused. Pressing K creates ItemDatabase.json. Seeding Random in the test harness keeps the placement deterministic.